Label types for diagram edges are a sprawl of overlapping names. Each edge kind uses its own, such as QueryTarget and Aggregation for class aggregation links. Everything should use one small shared set (Edge, Source, Target, Unique) so labels are sized, copied and routed consistently.

When an existing class aggregation link becomes a shared-trunk join, AddClassAggregationLinkStateMachine does three label steps. It copies the link's label into classAggregationUniquePartTo with UpdateLabelInfo, using LabelType.QueryTarget as the source kind. It forces the Unique constraint on classAggregationUniquePartFrom. It turns off the constraint on TmpSharedPart using LabelType.Aggregation. Those two kinds are private names for what is really the target-end label and the source-end label. The measuring and routing code elsewhere is being moved to Edge, Source, Target and Unique, so the old names would no longer match anything and need replacing. QueryTarget maps to Target. Aggregation probably maps to Source, because the aggregation adornment sits at the common source end that now anchors the trunk. I choose Source over Edge for that reason, even though the similar handler for the shared-edge join turns off Edge on its shared part.

The copy still has to happen before TargetNodeId is cleared. The ordering there stays as it is.

Every remaining use of the retired names across the project needs a look. Folding several old kinds into one name can make two branches of an if/else chain test the same value. A test should convert an aggregation link into a join and check three things: the unique part gets the link's target label, Unique is forced on the From part, and Source is released on the shared part.